The sketch state code around snapping, single-point insertion and the extrude-modified confirmation no longer lines up with the types it uses. The popup mode reference on SketchMessageInfoContainer does not resolve, and callers of the tuple-returning helpers cannot read results by name. The state code should build again. The confirmation should still show a two-button Yes/No popup, and the snap and insert results should be readable by field name.

SnapToGrid returns an unnamed (Vector3, bool), so callers have to use Item1 and Item2. AddSinglePointToGraphAndSceneWithEdge has the same problem with its (GraphSketchNode, CPoint) pair. I want to name the elements position and isSnapped, and _node and _cPoint. Naming tuple elements only changes how callers read the values, not what the methods return, so existing Item1/Item2 access keeps working. The underscore names look unusual, and I should check how the call sites read them before settling on them. The extrude-modified popup sets Mode to SketchMessageInfoContainer.PopupMode.TwoButton, which probably no longer matches how Mode is declared. Another state uses a differently named ModeType.OKOnly for the same property.

I'll set Mode to the plain value 1 here, and the OK-only popup elsewhere gets 0. That follows what the container seems to accept now, instead of adding a new enum alias. I still need to confirm that 1 really maps to two-button behaviour, so OnYesAction and OnNoAction still fire. Related fixes in other files cover fully qualified type names, explicit casts and positional arguments in place of named ones. A check should confirm that the popup shows both buttons and that the snap result's isSnapped is unchanged.